When a vehicle with several wheels rests on a platform and one wheel loses contact while another still touches it, the vehicle loses its platform reference. The platform should stay assigned until the last wheel leaves it, so the vehicle keeps behaving as if it is on the platform.

Today each Wheel, on a collision with a collider tagged "platform", calls IncPlatform and SetPlatform on m_aliveObj. On exit it calls DecPlatform and then always SetPlatform(null). The existing comment even admits this: one wheel leaving clears the platform even if another is still in contact. So the contact counter already exists, but the exit path never consults it, and the reference is dropped on the first exit.

The fix is to clear the platform only when m_aliveObj.onPlatform reports false after the decrement. I'm assuming onPlatform reflects the counter being above zero; that still needs a look. I'll rewrite the comment to match. Adding per-wheel tracking instead would duplicate the shared counter for no gain. One edge case is a wheel moving straight from one platform onto another. The enter path sets the new platform, and the exit from the old one won't clear it while a contact remains. A test should check that two wheels on a platform keep it after one exits, and that it clears after both exit.